When a mass salary update changes no rows, the operation crashes instead of finishing. The returned list of personnel actions comes back empty, and trimming its trailing separator throws. The update should complete normally and the screen should reload whether or not any rows changed.

After `ActualizacionMasivaSalariosTrans(dtSalarios, Acc)` returns, the code assigns its result to `_ListaAccionesPersonal`. It then always calls `Remove(_ListaAccionesPersonal.Length-1)` to strip the trailing separator before `CargarDatos()` runs. The existing comment already admits the problem: when nothing changed, the string is empty, `Remove(-1)` throws, and `CargarDatos()` is never reached. I want the trim to happen only when there is something to trim. I'll guard it with `string.IsNullOrEmpty`, which also covers a null return if the data layer ever produces one. An empty list is then left as it is.

I could instead change the data method so it never appends a trailing separator. That would touch the callers and the report filter contract, so a local guard is the smaller fix. I'll also update the comment so it describes the new behaviour.

The report filter probably still needs a look to confirm it handles an empty list. A test should check two cases: an update affecting no rows completes and reloads the data, and a non-empty result still loses exactly its last character.